Nothing in the level-generation tests checks that a generated level can actually be played through. A floor could place a ground enemy or a loot where the player can never reach it from the entrance, and the tests would still pass. I want a check, run over several fixed seeds, that every non-flying enemy and every loot on each played floor can be reached from the entrance. The check should use the player's real jump reach, including the extra height gained from power-jump enemies the player has already reached. This matters because an unreachable enemy or loot can leave a level stuck or unfair.

The existing tests seed Unity's Random, generate a level and go through its played floors. Each floor exposes its platforms through Plaforms, enemies in enemiesDicoReachable and enemiesDicoNotReachable, and loot sets whose dicoLoot keys are position keys. None of them asks whether a target can be reached. The generator probably aims for this: one-ways are spaced by powerAccessReach + 1 in RulePlatformFloor, and NBR_WIDTH_MAX_ACCESSIBILITY limits the width. The test should state those assumptions as its own model, not reuse the generator's logic. Otherwise it would only repeat the generator's mistakes.

I model a standing spot as any square that is neither Wall nor Sol and sits either on row 0 or directly above a Wall, Sol or OneWay, scanned from startX to endX and below HeightFloor. I then flood from (entranceX, 0). From one spot the player can move to another if it is at most 4 columns away and at most 1 + power rows higher. Falling is unlimited. Power starts at zero. Reaching a ground enemy for which IsPowerJumpEnemy is true adds one key. The keys change the jump height, so I repeat the whole flood with the new height until the key count stops rising. Rebuilding from scratch each time is simpler than updating the flood as keys arrive. Reach only grows as power grows, so the loop ends. Starting power at -1 forces at least one pass.

Flying enemies are left out, since they need not stand on anything. Enemies from the "not reachable" dictionary are still included, because they also stand on the ground. A target counts as reached if some reached spot lies within 4 columns of it and the target sits between 0 and 1 + power rows above that spot. This covers targets standing on a platform as well as targets placed a little above where the player stands.

The test should fix this rule for several seeds (1 to 4) so that a failure can be reproduced. If it fails, I have to look at whether the generator breaks the rule or whether my values of 4 columns and the one-way spacing don't match the constants that RulePlatformFloor really uses.